The map editor cannot draw a map yet. When a view is created and rendered, the background and foreground tile grids have no canvas arrays to take their bitmaps from: the background one starts as null and the foreground ones are never assigned. Even a brand-new, all-sea map fails to render. Road tiles also have no way to work out which cell of the road sheet to draw from a square's road directions. The editor should load the built-in rules, create a new map and draw it, with sea tiles in place and roads matching their directions.

In CBackgroundTileGrid, backgroundCanvasArray is declared as null. In CForegroundTileGrid, the relief, river, fortification, farming, building, villages and road canvas arrays are declared without a value. The road tile's Render already takes a CRoadCanvasArray by reference, and the grids probably pass their own fields along in the same way. Creating a view and rendering therefore probably dereferences a null array on the first tile. The new CWorldView constructor creates both grids, so the grids must own usable canvas arrays as soon as they exist.

I will give each of these fields an initializer with a new instance. Assigning them in each grid constructor is another option. Lazily checking for null inside Render is a third. Initializers cover every constructor path with no extra branching, and the arrays are plain containers whose own constructors set up their bitmap slots. I still need to check that constructing each canvas array has no side effects that would run twice, for example if the arrays load graphics from the working directory.

For roads, the tile already holds the RoadLevel, line and column arrays, sized by RoadRules.RoadLevelArray.Count, but nothing fills them. I will add SelectTileRoad(CSquare). For every level i, it clears RoadLevel[i], line[i] and column[i], then walks the eight roads in CIsoLibrary.Direction order. Each road stores a 1-based level. If a road equals i+1, RoadLevel[i] becomes i+1 and a bit is set. Directions 0 to 3 (N, NE, E, SE) set bit 1<<d in line. Directions 4 to 7 (S, SW, W, NW) set bit 1<<(d-4) in column. This gives four bits for each axis, which fits the 16 by 16 road canvas. A level with no road stays at 0, which Render probably treats as nothing to draw. A square can carry several levels, each with its own mask.

A test should load "<Built in rules>" and check that the error log is empty. It should then render a new map into a 640x480 bitmap and compare the pixel at (256, 192) with the centre of the SeaSeaSea canvas tile. A separate check of SelectTileRoad would confirm that N plus S at level 1 gives line 1 and column 1, and that an unused level stays at 0.